In M-mode, the vector drawn over the B image does not line up with where the image actually sits on screen. The vector's tip is recorded in the wrong place, so grabbing and dragging it with the mouse misses or jumps. The vector, the calipers, the time scale and the info should all appear in the right places, and the tip should follow the mouse.

Today the mouse handlers call Module1.DrawMmodeVector directly with gImageGraphics, fMmodeScaling and iMmodeVctrNum, and store the returned point in ptVectorTip. Module1.GetVectorIndex is likewise handed the raw mouse point. That geometry probably assumes the image is centred in the view (dsViewSize) and 10 pixels down. In M-mode ImageRect is laid out elsewhere, so both the drawn vector and the hit point are off by that difference. I'll add a MmodeVectorShift computed from ImageRect and dsViewSize. A DrawMmodeVector wrapper translates the graphics by that shift, draws, adds the shift to the returned tip and resets the transform. The mouse path subtracts the shift before GetVectorIndex. This keeps Module1's geometry untouched and puts the correction in one place, rather than patching each caller.

The move and mouse-up paths both use the wrapper. Alongside this, a DrawMmodeOverlay redraws the vector, both time and distance calipers, the time scale and the info when M-mode is on. It runs after RedrawAllEntities, so the overlay survives a refresh. The transform is reset, so drawing done afterwards is not shifted. A test should render into a bitmap and check that the tip sits within the middle third of ImageRect and that the vector's column is mostly white. It should also check the calipers, time ticks and info text, and that dragging the tip leaves ptVectorTip within 2 pixels of the target x.